The enemy's shot direction is computed from its eye point, but the raycast starts at FirePoint. When the muzzle isn't at eye height, the ray misses or strikes the wrong thing. Shots should travel from the muzzle straight toward the player, so hits match what the player sees.

Today EnemyShooting builds Fordward as the player's position minus EyeHeightPosition(). It then casts the ray from FirePoint.position along that vector for FireRaange. That only works if FirePoint sits exactly at the eye point. The comment justifies this by saying low cover in front of the muzzle shouldn't change the direction. But a ray starting at one point and pointing along a direction taken from another point drifts off the player whenever the two points differ. The setup code probably placed FirePoint at EyeHeightPosition(), which hid the problem. With the muzzle moved elsewhere, the ray would aim past the player.

I'll derive the direction from FirePoint.position, the ray's own origin. I'm not adding an offset correction, because the muzzle is the only consistent origin. Cover in front of the muzzle should block the shot; that's the realistic behaviour. The setup now puts FirePoint at (-40, 1.5, 0.5) instead of the eye point. A test should place the muzzle away from eye height and check that the ray still reaches the player, and that it does not when something stands directly in front of the muzzle.